On the order delivery form, clicking Save or Save & New does not behave correctly. A successful save does not show the new record id, and Save & New does not close the form. When details are missing or a quantity is invalid, the user gets no feedback. Saving should reflect success, and the user should be told clearly why a save was rejected.

Both save handlers call save_order_delivery and treat a result of 0 as success. Only then do they write the id into label_category_id, and the Save & New handler also closes the form. A result of -1 returns silently. From how the result is used as an id, save_order_delivery probably returns the new record's id, a positive number, on success, and negative codes on failure. So the success branch almost never runs. The -3 and -4 codes, which I take to mean missing details and invalid quantity, fall through with no message at all.

I'll change the success test in both handlers to result > 0. I'll add branches for -3 and -4 that show an XtraMessageBox error: "Please enter details ..." and "Please enter valid qty ...". The -1 case stays a silent return, since it probably already informs the user itself. I still need to confirm what save_order_delivery returns for each case. A result of 0, or any other negative code, still does nothing. Tests should check that a positive id fills the label (and closes the form for Save & New), and that -3 and -4 each show their message without closing the form.